ProtocolManager's methods for subscribing and unsubscribing protocol handlers are misspelled as AddProtocolListent and RemoveProtocolListent. Every caller across the codebase has to repeat the typo, which hurts readability and discoverability. We want the API to read correctly as AddProtocolListener and RemoveProtocolListener, with every call site, including BreakEggPanel, using the corrected names and keeping the same behaviour.

BreakEggPanel subscribes to protocols 20051 (showReward) and 20050 (updateBreakEggTimes) in _Init. It unsubscribes the same pair in _Dispose, through the misspelled ProtocolManager methods. The typo sits in the public method names, so the fix is a rename. Once the methods are renamed, every caller has to follow or it will stop compiling. That covers this panel, NewActivityManager, TipsManager, the various views, RechargeProxy, and probably more call sites elsewhere. I'm not adding forwarding aliases under the old names, because that would keep the typo alive and split usage between two spellings.

The panel's logic stays as it is. The same ids and handlers are registered and removed, and the event-manager listeners are left alone. The comment says every listener added in _Init must be removed in _Dispose, so I rename the add and remove pair together and keep them matched. I still need to search the whole project, including any scripting bridge or reflection-based callers, for leftover uses of the old names. A build with no errors is the main check. A simple test could confirm that opening and disposing the panel registers and then clears both protocol handlers.